Breaking a structure apart into one part per body has two problems today. First, bodies that sat inside positioned components end up at their master-space location, not where they appeared in the assembly. Second, design bodies held directly in the main part stay behind beside the new copies and are duplicated. After the operation, every body should keep its on-screen position, and the main part should hold no leftover bodies.

BreakStructure gathers the design bodies under the main part first. For each one it creates a new part and component and calls DesignBody.Create with BodyC.Master.Shape.Copy(). That copy is in the master's own coordinate space. Any placement that the body picked up from its occurrence chain is lost, so a body in a moved or rotated component jumps back to its master origin. The fix is to copy the shape and then apply BodyC.TransformToMaster.Inverse before creating the new body. That brings the geometry back into the main part's space, which is also where the new component sits. I keep the copy step so that the geometry still survives the deletions that follow. Bodies with an identity transform, such as those directly in part_2, come out unchanged.

The cleanup at the end only deletes the components. Bodies held directly in part_2 have already been copied into new parts, yet they remain, so each of them appears twice. I also delete part_2.Bodies. I iterate over a ToList() snapshot so the collection does not change while I loop over it, which means I need System.Linq. This deletion comes after the copies, which follows the existing rule that deletion happens last.

A test should break an assembly that has a translated and rotated component plus a loose body in the main part. It should check that each new body's bounding box matches the original's world position and that part_2 ends up with no bodies.